Screens and states refer to the central game object by several different type names (GameManager, GameModel, CoreGame, GameEAD, and one just called c). They also disagree on whether game states go to handleMessage as raw ints or as GameState values. This makes the build fragile and the code hard to follow. Everything should use one game type and one consistent way to send state messages.

In EnergyRefillPopup, toStore sets BaseService.apiData["storeCategory"] to the energy category. It then calls m_game.handleMessage with MessageType.STATE cast to int and GameState.GOTO_STORE also cast to int. The add-energy branch casts GameState.ADD_ENERGY to int in the same way. Elsewhere, StoreScreen already passes GameState values straight through, for example in handleMessage(Game.USER_ACTION, GameState.BUY_ITEM). That suggests the handler on the unified Game type takes the state as a GameState, so the int casts on the state argument probably no longer match its signature.

I am dropping the casts on the state argument and keeping the int cast on MessageType.STATE, since the first parameter looks like it stays an int. I could add an int overload to the handler instead, but that would keep two ways of sending the same message. I need to look at handleMessage on Game to confirm its parameter types. As long as the enum values are unchanged, the behaviour is the same. The other screens and states need their game fields and constructors retyped to Game. A test should check that toStore still sets storeCategory, reaches GOTO_STORE and then calls onDone, and that the other branch still sends ADD_ENERGY.